The start scene can stall on launch. When there is no expansion storage path, when the main expansion file is missing, or when opening that file reports an error, nothing moves on. The app should always proceed to the next scene or fetch the file and wait.

Right now, when `expPath` is null, the branch is empty. If `mainPath` comes back null, that branch is empty too. When the `www` load of the expansion file reports an error, it only prints the error. Each of these paths ends without calling `doNextScene()` or starting a download, so the player is left on the start scene. Only the success path, and probably the alert's confirm handler, ever lead anywhere.

With no expansion storage, the build's own content is all there is, so I call `doNextScene()` right away. On a load error I also call `doNextScene()` and keep the print, rather than retrying, so a broken file can't loop forever. For a missing main file I do what the alert's confirm does: call `GooglePlayDownloader.FetchOBB()` and start the `loadLevel()` coroutine. I still need to check that `loadLevel()` handles a download that never finishes. A test should cover all three cases: null `expPath`, null `mainPath`, and a failed `www`.